The coolant editor for a tool's ToolCoolantEditor property is still registered as a WinForms editor. The tool property grid is moving to the WPF/Workflow property-editing model, so coolant editing should be picked up through that model like the other editors.

Right now ToolCoolantEditor on the tool view model carries an Editor attribute that pairs CoolantEditor with System.Drawing.Design.UITypeEditor as the editor base type. That base-type argument tells a grid which editing framework the editor belongs to. A grid built on System.Activities.Presentation.PropertyEditing looks for PropertyValueEditor, so it probably won't find the coolant editor at all and falls back to plain integer editing. The fix is to keep CoolantEditor as the editor type and switch only the base-type argument to PropertyValueEditor. The display name, description, category and EditorBrowsable attributes stay as they are.

For this to work, CoolantEditor itself has to derive from PropertyValueEditor (or a subclass of it). That still needs a look, because if it is still a UITypeEditor the attribute would point at a mismatched type. I also need to check whether the project references the System.Activities.Presentation assembly. Other properties in this file that still use UITypeEditor probably need the same treatment. A test should read the EditorAttribute on ToolCoolantEditor and assert that its EditorBaseTypeName resolves to PropertyValueEditor.